The adventure mode's tower and event trials have no end-to-end coverage, unlike the main stages. For the tower, nothing checks that a won floor raises the climb on the server and brings spoils, that a floor's treasure opens only once, that the first reset of the day is free while a player without VIP gets no second one, or that a sweep clears floors up to the highest cleared. For event stages, nothing checks that a win spends one of the day's tries, or that a stage with none left cannot be fought. Both flows need tests that catch regressions.

The existing PveTests drive the main stages through the real client against the test server. The tower and the event trials under adventure go untested, even though they keep their own server records. For the tower, the floor reached, the highest floor cleared, whether the treasure is still closed and the resets used today live in the player's farm_exp, farm_level, farm_thief_number and rob_star fields. For the event stages, each entry in activitystage has a lavetime count. A fault in any of these would go unnoticed today. So I am adding two test classes next to PveTests, one for the tower and one for the events, and they use the same style: set up state with OnServer, Sync, click through the real screens, and assert on both the labels and the player record.

I set up each tower test directly on the server instead of playing up to a floor. The floor values sit at 7000000 plus the floor number, so the tower's wave count label reads "1" when farm_exp is 7000001. The first test fights that floor with BattleTests.FightUntil until the reward box appears. It asserts that both farm_exp and farm_level move to 7000002, that money rises, and that after the reward is confirmed the tower comes back showing "2". This checks the server's record and the screen the player returns to, which is the loop a player actually goes through.

The treasure and reset test needs the most care about state left behind. It zeroes vip and rob_star, so I save both first and restore them in a finally block. Otherwise the tests that run after it would inherit a player with no VIP. The treasure at floor 3 has to clear farm_thief_number and add exactly 500 money. The first reset has to put farm_exp back to 7000000, leave gems unchanged, and count one reset in rob_star. A second reset attempt must not even open the confirmation box, and rob_star must stay at 1. That shows the client refuses before it asks the server, which is the behaviour I want fixed in place.

For the sweep I start at the foot of the tower with 7000002 as the highest floor cleared. I expect one result row per floor, so Item_2 must exist and Item_3 must not. The test then checks that the climb jumps to 7000002, that money rises by 400 in total, and that after the result closes the reward label shows "T-3" for the next floor.

The event tests depend on a server helper, Api.EventStages, that puts stage 2001 ("Trial of Steel") into a known state with three tries. It probably does not exist yet and has to be added to the test server. The tests also reuse PveTests.StageInfo and BattleTests.StartBattle, FightUntil, LeaveTo and Win, so I need to check those are reachable from here. The winning test checks that lavetime drops from 3 to 2 on the server and that the stage info shows "2" after going back into the list. It then returns through the stage info and the list's back button, so the next test starts clean.

The last case is a stage with no tries left. I set lavetime to 0 and AP to 60, then press fight. The expected result is a warning box, no StateBattleManager, and AP still at 60, so no request was sent and no stamina was spent. The finally block calls EventStages again to restore the three tries for the other test.